The shared character select panel gives no sign of which game mode the player is choosing fighters for. Arcade, the battle map, survival and the multiplayer lobby all show an identical screen. It should show a caption naming the current mode, such as "Arcade Mode", and only that mode's caption.

Today CharacterSelectUi.Build puts together the player's and enemy's panels, the character buttons with their locks, the main/sub toggles and the locked-character popup. It then adds Go and Back, wired to the screen's own controller. Nothing on the panel names the mode, because one panel serves every screen. I don't want each calling screen to pass in a mode. Instead I add one label per GameModes value, named "<mode> Caption" with the text "<mode> Mode", and attach ToggleOnStartup with its mode set. That way the caption that matches the running mode shows and the others are hidden. It also picks up any new enum value without further edits.

The results panel in the battle scene gets the same captions, reading "<mode> Result". A test should enter Arcade and check the select screen for "Arcade Caption: Arcade Mode" with no Survival caption. After a fight, it should check that the results show "Arcade Result" and no Story caption.